Every activity module repeats the same plumbing: emitting UI events, building and sending a server request while showing the common loading indicator, and on reply hiding the indicator and reporting a non-zero code. The service-packs module has its own private copy of all of this, which has already drifted from the copies in the other modules. I want service packs to use the project's shared paths for this. It should send the same requests and show the same loading and error behaviour as today.

Right now `output` in this class builds the event with `HxMain.evt` and hands it to `HxMain.root.event_out`. A private static `send(code, key, value)` registers `HxLoading.Common`, fills an `HxMessage`, and sets `serverData` by concatenating a one-key JSON object with `haxe.Json.stringify(value)`. `Dpacks` releases the loading indicator, checks whether `code` is 0, and on failure calls `HxToy.instance().errorCodeHandle`. The same logic sits, with small differences, in DiscountShop, GroupBuy, FireFighting and BlackShop. GroupBuy sends only an id, BlackShop adds a location, and FireFighting has its own `obj` builder. That copying is the real problem.

Those modules are moving onto shared helpers: `HxMain.output` for events, `HxMain.obj` for key/value payloads, `HxMessageManager.send` for register-and-send, and `HxMessageManager.ok` for release-and-check. I could keep the local `send` and only point it at the shared sender. But then one more thin wrapper survives, so I call the shared pieces directly. Payloads become `HxMain.obj("tab", …)` and `HxMain.obj("id", Std.@string(param))`, and that serialization probably gives the same one-key JSON as the old string building. I pass `true` to `ok`. FireFighting calls it without that flag and used to show `php_msg` as a notice, so the flag probably selects the `errorCodeHandle` path that this module used. I should confirm that in `ok`.

Edge cases: `this.tab` may be null, and that must still come out as a JSON null rather than a missing field. On error, `Dpacks` must still return before it touches `content`. The loading indicator must still be released exactly once for each request sent. A test should check the payloads for SERVICEPACK_TAB, for the registration tabs, and for SERVICEPACK_TAKE, where the id is a string. It should also check that a non-zero code reaches `errorCodeHandle` and leaves `Dpacks` early.